When the WCF channel drops or times out during AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and sends the same delta or SQL statement again. The server may already have applied it before the failure, so a retry can apply the change twice. If the retry fails too, the client gets a raw WCF exception instead of a COM error. These two write calls should never be re-sent. A communication failure or timeout should reach the client once, as a COM error whose message ends with the usual inactivity text, and it should not trigger a new login.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer() and repeat the call on `com`. In AS_ApplyUpdates the repeat also maps a null result to DBNull.Value. In EjecutarSQL it casts pDataIN again and copies the out array into pDataOUT. Nothing guards the second attempt. If it throws, the WCF exception goes straight to the COM client, and the doc comments describe exactly that.

The real problem is not the uncaught second failure but the retry itself. A dropped channel or a timeout doesn't tell me whether the server ran the request. For a read, replaying is harmless. For an ApplyUpdates delta or an arbitrary SQL statement it can double-apply a write. So I remove the reconnect-and-replay path from these two methods instead of wrapping the retry in another try. Wrapping it would only fix the exception type and keep the duplicate-write risk. Read-style calls can keep reconnecting. The reconnect test will use midas.AS_GetRecords instead of EjecutarSQL, so it still proves that a dropped channel leads to one replayed login.

In both catch blocks I throw a COMException built from the exception's type name plus `Message`. That matches how the FaultException branch already reports errors as COM errors. `Message` is probably a member holding the inactivity text; the tests expect the message to end with it. EjecutarSQL puts two spaces between the type name and the text, and AS_ApplyUpdates puts nothing between them. Since the tests only check the ending, either form passes. Because the method throws, the out parameters ErrorCount, pDataOUT and pStError don't have to be assigned on these paths. The DBNull mapping that lived only in the retry branch is simply no longer reached there. The doc comments need rewriting to say the methods never retry and that both failure kinds come back as COM errors.

The tests should drop the channel after a login. They should then check that AS_ApplyUpdates with a valid packet and EjecutarSQL with an update statement each throw a COMException whose message ends with the inactivity text. They should also check that AppServer.Logins has not gone up, which shows no reconnect and no second send happened.